In the handler that wipes all data, the value returned by `db.dbDrop()` is stored in a variable named `ff`. The name says nothing about what it holds, so the success check and the error message are harder to follow than needed. Rename it to something descriptive. Behaviour must stay the same.

Right now the handler asks the user to confirm through `_IMessageBox.Show` and returns early if the answer is no. It then calls `db.dbDrop()` and keeps the returned string in `ff`. If that string equals "1", it reloads the lists at their current offsets, including salary through `LoadSalary` with `_OffsetSalary`, and shows the success message. Any other value is appended to the failure message. The string carries either the success marker or an error text. `ff` hides that, so the comment above has to explain it. `result` describes what the value is without a wider change.

This is a local rename inside one method. Every use sits between the declaration and the else branch, so nothing else in the file depends on the name. The comparison with "1", the message texts and the reload calls stay exactly as they are. No test is needed beyond confirming that success still reloads and that failure still shows the returned text after the message.